In the cost calculation, the material and assembly reference values (MaterialBezug on material items and BaugruppenBezug on assembly items) are currently plain values, so the calculation code has to cast them to MatBgBezug every time it uses them. They should carry the MatBgBezug type directly, so the code reads them without casts, invalid values cannot slip in, and the calculated quantities stay the same.

Right now the calculation reads kmg.MaterialBezug and kbg.BaugruppenBezug and casts each to MatBgBezug. It then compares against MatBgBezug.BezugAufAusbringgröße to decide what the cost-relevant quantity is based on. It uses the output quantity (Ausbringmenge) when the reference is BezugAufAusbringgröße, and the planned operation quantity (MengeAGSoll) otherwise. The casts mean the properties are probably declared as int or some other untyped value. Any integer would pass through silently, and every caller has to know the mapping.

I am changing the properties themselves to type MatBgBezug, in the material and assembly classes that live elsewhere. That lets the explicit casts here go away. Adding a helper or keeping the casts would hide the weak typing instead of fixing it. Other places that set or read these properties, and any persistence or mapping layer that stores them as numbers, probably need a look so the conversion happens once at that boundary. A test should check that both reference values still pick Ausbringmenge versus MengeAGSoll exactly as before.